A state whose condition chains three or more values in a "greater" or "greater or equal" comparison never evaluates properly. A band check such as 1000 > reading > 200 should be true when the reading lies inside the band, but today it is not: it probably throws and ends up as a Bad status. Chained comparisons should mean that each value is greater than (or not less than) the next, so devices can express range checks in configuration.

With two children, the greater-than builder returns a single GreaterThan and needs no change. With three or more, the loop feeds the previous result back in, so it builds (a > b) > c. The first comparison gives a bool, and comparing that bool with the next numeric child is not a valid GreaterThan, so building the tree probably throws. The sibling builder in the other file has the same loop for both operators, and its comment says RunExpression's catch turns that into a Bad status. The greater-or-equal builder here has the same flaw. So a chain cannot work at all today, and the comment in this file even describes that broken meaning.

I want the usual chain meaning: a > b and b > c. Inside the loop I compare child index - 1 with child index and combine the result with the running value using Expression.And, which on bools is a logical and. I apply the same shape to GreaterThanOrEqual and to both builders in the other file, so the two stay in step, and I update the comment. The middle child gets built twice, once for each comparison. That is fine if BuildExpression has no side effects, which seems probable but still needs a look. And evaluates both sides, not just the first. A test should use a constant 1000, a register operand and a constant 200, write 601 to the register, and expect the state to read "in band".